The automated tests for operating staff and work orders (OT) leave whole paths of those forms untried. For operators, nobody checks that a photo can be picked and saved, or that deleting one removes the row and leaves an entry in the audit log. For OTs, nobody checks undoing a quality release, saving notes, or finding an OT from the search box. Under Mono, refreshing the OT grid after the list gets shorter also misbehaves. I want these paths covered end to end, and the grid refresh to work with them, so regressions show up before users hit them.

Today the operator test clears PersonalOP, creates and edits an operator, and checks that the clock number acts as the key. It stops there. The photo buttons and the delete button on the form are never pressed. The OT test frees pieces through FrmOTOperLib and FrmOTQTYLib and checks that a double-click on column 11 applies the quality release. It then jumps straight to another lot by calling o.CargaForm directly. So undoing the release, editing notes and the search combo are all skipped.

For the operator, I will make a tiny 6×3 PNG in the temp folder and queue it in Dialogos.Archivos so the file picker returns it. Then I press btnBuscImg and btnGuardarImg, and read the image back with CargarImagen for "Foto" in PersonalOP. A width of 6 shows that the picked file is the one that was stored. After that I answer Yes to the confirmation and press btnEliminar. The check is that PersonalOP is empty and that BitacoraRegs holds exactly one row whose action is the one the form writes on delete. The query must match that action text exactly as the delete code spells it, so I still need to look it up there. To make the count of one deterministic, the test has to clear BitacoraRegs at the start along with PersonalOP.

In the two release handlers, setting .Text on the quantity boxes may not be enough. The form probably computes or checks something in its validation of Retrabajo before BtnGrabar accepts the values. So I call Valida on Retrabajo after filling the fields, which runs the same path a user takes when leaving the box. This is a guess from how the other tests drive input, and I should confirm it against the handlers.

Next I replace the direct CargaForm call with real user actions. I queue the "Qc-1" key and double-click column 3 of the second row to undo the release. The check is that CantFinal, Scrap and Disponible are back to 0 and that the OT has one OTDet row left. Then I type "Urgente" into Comentarios, press BtnGrabar, and confirm that OT.Notas holds it. Last, I put "<NoOT>-Aceros del Norte SA" in CboBusOT and press Enter. The check is that NoOT shows the second lot and that NoLote shows "2/2". The lot test that follows then runs on a form loaded through the search path, which is the realistic path. A direct call to CargaForm would not prove the combo works.

Undoing the release and reloading shrinks the list the grid is bound to. Under Mono, the DataGridView keeps its current row index past the end of the shorter list when BindingSource1 is just pointed at the new DefaultView. So in the FrmOT fill routine I set DGV.DataSource to Nothing and clear DGV.Columns before rebinding. Once the columns are cleared, the existing check that adds the CBOPeracion image column whenever the grid has fewer columns than the table still applies. FormatoFilas then finds all 22 columns. Clearing the columns means any columns built earlier are rebuilt on each load. That is fine because the grid is fully data-driven here. I will move the Mono comment up so it explains both steps.

The new assertions pin down several things: the stored photo round-trips, deletion leaves a single audit entry, the undo resets the quantities and leaves one OTDet row, notes persist, and the search combo loads the chosen lot with its "n/total" label. Together they would also catch the grid rebinding fault coming back.